In GhostRaceMenu, the code that builds the multiplayer track slots casts the results of AddComponent<UIButtonKeys>() and GetComponent<UIButtonKeys>() to UIButtonKeys with `as`. The generic calls already return that type, so the casts are noise. They make the navigation wiring harder to read. Remove them with no change in behaviour.

When each track slot is created, the code adds a UIButtonKeys component to the slot's GameObject and sets selectOnUp to the settings button. For every slot after the first, it also links left/right navigation to the previous slot, which it fetches from _MultiplayerTrackSlots[trackIndex-1]. Each of these AddComponent and GetComponent calls uses the generic form and is followed by `as UIButtonKeys`. The generic form already returns UIButtonKeys, so the cast is an identity conversion. It does nothing at runtime, and it hints at a type uncertainty that doesn't exist.

Dropping the three casts is purely cosmetic. The null check on buttonKeyRight stays, because GetComponent can still return null if the previous slot lacks the component. The assignment of selectOnRight is unchanged. The existing comment about list index matching trackIndex still holds. No other file needs touching. A test isn't really warranted, but a quick check that left/right navigation between adjacent slots still links correctly would confirm nothing moved.